When RecSync starts on a machine where its BRIVOLIAPhoneSystem.ini settings file cannot be opened, the run should fail cleanly. It should report that the file can't be opened and end with exit code 1. It should not crash with an unhandled exception from the error handler. Operators depend on that exit code and message to diagnose a misconfigured install. A regression test should hold this behaviour in place.

In the program's top-level catch, the handler logs the exception with Log.Exception, prints it to the console, and then calls _appCfg.PhoneSystemRoot.SetParameter("RECS_SYNC_REQUIRED", "2") before sending the result by email. If loading the settings file is what failed, _appCfg is probably still null at that point. The handler would then throw a NullReferenceException of its own, which escapes as an unhandled exception instead of the intended exit code. The smallest fix is to make that call conditional with _appCfg?. so the handler skips writing the flag when there is no configuration to write it to. The logging, console output and email still run. I'd rather do this than restructure the startup, because the flag has nowhere to go without a config anyway. Whether SendResultToEmail also depends on _appCfg still needs a look.

For the test, RunRecSync needs a way to point the program at an empty application-data folder. An optional appData parameter that sets BACKEND_APPDATA on the child process does this, and it leaves existing callers unchanged. The new test creates an empty folder under _root and runs against it. It asserts exit code 1, with the output attached as the failure message. It also checks that the output contains "BRIVOLIAPhoneSystem.ini file can't be opened" and does not contain "Unhandled exception".